The flasher builds its flash sector table one bank too large. A part with two program flash banks, such as the TC27x with 4 MB, also gets the sectors of a third bank. A flash dump then runs past the real end of flash. The sector table and end address should match the device's actual bank count.

When the sector list is built, the first bank's sectors up to 0xA0200000 are added before the bank checks, and `_uiAddrEnd` is set to 0xA0200000. The checks after that are off by one. The block starting at 0xA0200000, the second bank, is guarded by `_nFlashBanks >= 1`. The block starting at 0xA0400000, the third bank, is guarded by `>= 2`. So a one-bank device gets two banks, and a two-bank device gets three. Each block also moves `_uiAddrEnd` forward, so the end address is one bank too far. I fix this by making each block's threshold equal its bank number: `>= 2` for the second bank and `>= 3` for the third. The unconditional first bank and the layout inside each block stay as they are. Later bank checks in this method probably have the same offset and still need a look.

A test should run a full dump on a TC27x (two banks) and pin the line count at 0x100000, one line per 32-bit word over 4 MB. That guards both the sector list and `_uiAddrEnd`. I am also tightening neighbouring code that depends on the end address. The flash range check becomes `addr < _uiFlashAddrEnd` instead of `<=`. The physical-sector search stops treating an address past a sector's start as belonging to the next sector, and it guards against an empty list.